When the index editor opens for a session that already holds indexes, such as virtual indexes it generated, its index list comes up empty. Users cannot see the indexes the session already has while defining a new user index. The editor should list the statement's tables and columns and also show every index available in the session.

The editor's Clear method resets the related tables, the table and column combos, the references and the index name, then calls FillIndexes. It also replaces FAvailable with a new empty list, so whatever indexes the session holds are lost to the editor each time it is cleared. When the editor is prepared for a new user index, the list is probably cleared first, and FIndexes then shows nothing. I will stop Clear from touching FAvailable and update its summary to say that the session's indexes stay. Dropping them stays the job of ClearAvailableIndex. I will not refill FAvailable inside Clear, because keeping the list is simpler and leaves ownership with that one method. I still need to check the callers that relied on Clear to empty the list, and switch them to ClearAvailableIndex where that was intended.

For the test, I will extend the existing editor test. It generates virtual indexes and waits until the session counts at least one Index scenario. Then it opens the user index editor. Beyond the tables and columns it already checks, it should assert that FIndexes has as many items as CurrentLabSession.AvailableIndex.